Restoring a backup can fail while it empties the existing tables. When one table is the target of another table's foreign key and is cleared before the tables that point at it, the restore breaks. Tables that others reference should be emptied last, and never truncated.

During a restore, each table is emptied before its rows are written back. As far as I can tell, the clearing order follows the order of the table list, so a referenced table such as Posts can come before Comments. On SQL Server a table that a foreign key points at cannot be truncated at all, and deleting its rows early can break the constraint. The schema snapshot already records which tables are referenced, as qualified names like "dbo.Posts", so I want the ordering and the truncate decision to use that set. A full dependency sort is probably more than this needs. Moving referenced tables to the end, with the others kept in their given order, is enough to clear dependents first.

The test builds a snapshot where only dbo.Posts is referenced and checks three things. Comments and Logs keep their input order and Posts goes last. The same holds when only part of the tables is restored with includeAllTables false. CanTruncate returns false for Posts, so it is cleared with a delete instead. The restore code that calls these probably needs a look so it uses the new order and the truncate check.